In dynamic request forms, a file field has no way to pick a file, and a required file field left empty is not reported when the form is checked. Users need to choose a file with the system picker. An empty required file should be refused with a "is required" message, as other field types now do.

Today FileInputViewModel holds a StorageFile Value but exposes nothing the view can bind to for picking one. It also has no Validate override, so a required file question probably passes validation even when nothing is chosen. A stale using for Microsoft.Extensions.Primitives is also there. Date, duration and checkbox fields are getting a Validate override that yields "{Question} is required" when IsRequired is true and the answer is missing. For a file the check is simply that _value is null, so I'll match them.

For picking, I'll add a SelectFileCommand built on the AsyncRelayCommand from NorneVex.Helpers.Commands, the same command type the request view model uses. It opens a FileOpenPicker filtered to "*". PickSingleFileAsync returns null when the user cancels, so I'll write `?? Value` to keep the earlier choice rather than clear it. Any exception from the picker goes into ErrorMessage instead of escaping the command. A test should pin down that a required file field with no file yields the required message. The picker itself needs a UI host to exercise.